The OnEnable method of MaintenanceMonkey is cluttered with redundant casts: an int cast on a random range result and Component casts on MonkeyModel before reaching its transform. This noise makes the setup logic harder to read. It should read cleanly while behaving exactly as it does now.

OnEnable picks a random starting index into PathNodes, stores that node as currentNode, and copies its local position and rotation onto MonkeyModel's transform before calling travelToNextNode. The calls are wrapped in casts that add nothing. Random.Range with two int arguments already returns an int whose upper bound is exclusive, so the explicit int cast is redundant. Removing it must not let the float overload be picked, because that overload's upper bound is inclusive and could index one past the end of PathNodes.

MonkeyModel is probably a Component subtype or a GameObject, and either way it exposes transform directly, so casting to Component first is probably redundant too. I still need to check its declared type, since a GameObject would not cast to Component and the existing cast would then look wrong. This is a pure readability cleanup. Nothing else has to change, and behaviour stays the same, including the existing failure when PathNodes is empty. A quick play-mode check that the monkey still spawns on a valid node is enough.